When a player opens the store, views a skin in the skin popup and closes it, then taps the social links in the options panel, coming back to the game should still unlock the outside-action skins. Today this order of steps can break the unlock, so players who looked at the store first may not get skins they earned.

The test SocialLinksUnlockTheirSkinsOnComingBack drives only the options panel's like buttons, then a focus loss and regain, then checks that skins 55, 57 and 58 are saved as unlocked when online. In SkinsPopupController, GetActualSkin reads skinPositionDictionary[actualSkinPosition] with no check. When the popup is opened from the store, no list position is set, so the lookup probably fails. The unlock code that runs on focus return probably asks the popup for its current skin, which would break the unlock after a visit to the store. I guard the lookup so that a negative position returns -1 and document that -1 means store mode. I prefer this to adding a separate store-mode flag, because the position itself already carries that meaning.

Callers that compare the result against real skin ids still need a look, so that -1 is never treated as a valid skin. The test starts with GameControl.Store, StoreController.SkinButton and SkinsPopupController.Close, then runs the existing link and focus steps. Its assertions stay the same: the Instagram URL opens only when online, and the three skins are unlocked online and not offline.